On the Principal form, clicking the buttons for sending a typed frame (btnSendData), requesting the data download (btnPedirDatos) and clearing the buffer counter (btclearcnt) does nothing. The code for each action exists, but it never runs from the UI. Each of these buttons should perform its action when clicked. Without that, users cannot send manual frames, start a download or reset the receive counter.

The three handlers btnSendData_Click, btnPedirDatos_Click and btclearcnt_Click have the right signature, but none has a Handles clause. Nothing in the code I'm touching wires them to the buttons' Click events, so a click raises the event and nobody listens. The fix is to add Handles btnSendData.Click, Handles btnPedirDatos.Click and Handles btclearcnt.Click. That is the same pattern Timer2_Tick already uses, and the one I'm also applying to actualizargrid_Click in the other partial file of Principal. I prefer that to AddHandler calls in the constructor or Load because it keeps the wiring next to each handler and matches the rest of the form. A Handles clause only compiles if the control is declared WithEvents, which designer-declared controls normally are. I still need to check the designer file for these three fields, and check that no AddHandler exists anywhere for them. If one does, each click would run the handler twice.

A test should confirm that each click runs its handler exactly once. btclearcnt should leave Variables.CntRxBuffer at 0. btnSendData should write the typed text to the port. btnPedirDatos should clear the progress bar and the table. The existing comments already note that it does not reset PaqueteActual, and I'm not changing that behaviour here.